In the console build, reaching the title screen never shows a player the terms of use and privacy policy, so a fresh save is never asked to accept them. It should be. A save that hasn't accepted the terms should see the popup with its terms, privacy and accept buttons and be able to open the terms pages. Once accepted, the popup should not appear again after a restart. The printed title-screen state should also say when the popup or a terms page is up, so a player can see what to tap.

The title screen's controller now shows the terms popup from Start when the "AcceptedTerms" pref is 0, and it takes the pages from ObjectPool.instance the first time they are opened. The title setup in Program only creates the TitleScreenController and the settings menu. The title scene has no ObjectPool, so the popup and its pages have nowhere to come from. I'll add a pool to Title() and fill it with BattleScene.Stock(). Stock now also makes ToU_PP_Popup and ToU_PP_Text, so reusing it keeps one list of standard prefabs and avoids building a separate title-only stock. I still need to check whether another pool from the battle scene survives into the title screen and could clash with this one.

Show() currently prints a single ternary: the title line with the language, or the loading screen. I'll split that up. When no TitleScreenController exists it still prints "[LoadingScreen]". Otherwise it builds the title line and adds the popup's three button names if ToU_PP_Popup is found. If ToU_PP_Text is found, it adds "terms page" and the text of the pages' pageCounter. Because the line is built up piece by piece, both parts can appear together. A test should go from the first level through Exit on the pause screen to the title screen and run this twice with a restart in between. It should check that the popup appears only on the first run, and that accepting it sets AcceptedTerms to 1.